When one of these business entities is copied from another instance, the copy keeps the one-to-one navigation property (Trigger, Validator, or JobConfig) but loses the underlying GUID keys that link it to its related records. Copies should carry those link keys across so they stay consistent with the source entity.

The copy logic in these classes assigns each public property from objectCopyFrom, including the one-to-one navigation properties Trigger, Validator and JobConfig in their NhOneToOneAttributes regions. The private GUID fields behind those relationships — jobConfigGuid together with triggerGuid or validatorGuid — are never copied. So a copied entity can reference a related object while its key fields still hold whatever default they were initialised with. That probably breaks persistence or lookups that rely on the GUIDs rather than the object references.

The simplest fix is to copy those backing fields right after the navigation property assignment, inside the same region. I copy the private fields directly rather than going through the property setters, because the setters may have side effects or may not exist for these keys. That still needs a look. There are three classes to fix. Two of them carry two GUIDs and one carries only jobConfigGuid. A test should copy an entity whose GUIDs are set and assert that the copy's GUIDs match the source's.